Melee hit detection is mirrored. The sideways offset that places the attack's reach point goes to the opposite side from where the character's attack actually lands. Hits register on the wrong side and miss enemies that are visibly struck. The reach point should sit on the side the character is facing.

When the attack center is computed, I take the position of attackBone (or the object's own transform if there is no bone). I add attackCenterOffset, with its x component scaled by sideMovement.currentSide. The distance to each enemy is then measured from that point, either to the EnemyCenter's targetBone or to the enemy transform. The symptom points to currentSide's sign convention being the reverse of the one the offset assumes. So multiplying by it puts the reach point behind the character.

I could flip the sign of attackCenterOffset.x in every configured attack, or change what currentSide means. But the offset data is probably set per attack, and other code may rely on currentSide. Negating currentSide only at this one spot is the smallest fix. The y and z offsets stay as they are. A test should put an enemy just in front of the facing side on each side. It should check that the enemy falls within range, and that an enemy at the mirrored position does not.